In CatalogForm, two event handlers have names that no longer match what they are wired to. The cancel menu item's Click runs a handler named after a button, and the editing text box's LostFocus runs a handler named after a user box and a GotFocus event it does not handle. These names mislead anyone reading or wiring events. The handlers should be named after the control and event they serve, with behaviour unchanged.

Right now CatalogForm wires menuItemAnnuler.Click to a method called btnAnnuler_Click. The form has a menu item, not a button, for cancel. It also wires txtboxEditing.LostFocus to txtboxUser_LostFocus_GotFocus, whose name points to a different text box and to two events. It only handles LostFocus and only sets inputPanel1.Enabled to false. Its GotFocus counterpart is already a separate handler, txtboxEditing_GotFocus. The methods work; only their names are wrong. So I rename them to menuItemAnnuler_Click and txtboxEditing_LostFocus, matching the control_event pattern the rest of the file already uses, and update the two subscriptions in InitializeComponent to point at the new names.

The handler bodies stay as they are: cancel still calls this.Hide(), and losing focus still turns off the input panel. Both methods are private, so other classes can't call them. Still, I should search the file for any other place that names the old identifiers before I compile. No real behavioural test applies. A quick manual check is enough: clicking the cancel menu item hides the form, and leaving the editing box turns the input panel off.